Code under the CarpaClient namespaces must keep building and behaving the same while shared helpers are reorganized. Right now unqualified calls to `Math` in these controls can bind to the wrong thing once a same-named symbol exists in the client namespace tree. That breaks the build or silently changes which routine runs.

Inside namespace CarpaClient.Controls, two spots call `Math.Max` and `Math.Abs` unqualified. The first computes `maxCounts[j]` from each cache's `Count`. The second finds the child with the largest absolute `mainField` value. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So if anything called `Math` now lives under `CarpaClient` (probably a namespace or type introduced in the reorganization), these calls stop reaching System.Math. The same reorganization is moving `ClientBillUtils` callers from `CarpaClientCommon` to `CarpaClient.Vch`, and the service code's `Math.Round` calls need the same care.

I could add a using alias, but fully qualifying each call as `System.Math` is local and unambiguous, and it matches what the other files do. The overloads stay the same: int Max, decimal Abs, and in other files double and decimal Round. Behaviour should not change. A test should check that the project compiles, that `maxCounts` still holds the per-level maximum, and that a child with a negative quantity is still ranked by its size.